The node classes and the build instructions refer to node types, styles, alignments and pop offsets on the base node class by names that class does not define. ImageNode asks for IMAGE and a zoomable, user-painted, scene-cached style. TextNode asks for TEXT. The table end instruction asks for the table type and the in-table style. As a result the vm code does not build. The base node class should answer to these names. Each name should map onto the type, style or alignment value that already exists, so that nodes built through either name behave the same.

The base node class already defines its node types as TYPE_* constants and its style bits as STYLE_* constants, up to STYLE_DRILL_UP at 0x1000000 and STYLE_DRILL_DOWN at 0x2000000. The code around it uses other names for the same things. ImageNode calls the base constructor with Node.IMAGE and STYLE_ZOOMABLE | STYLE_PAINT_USER | STYLE_SCENE_CACHING. TextNode passes Node.TEXT. The table end instruction switches on Node.TABLE_NODE and sets Node.STYLE_IN_TABLE. VMState's INTRO_NO_OP and INTRO_UPDATE_FULL point at Node.NODE_LEVEL_BLOCK and Node.NODE_LEVEL_INLINE. None of these exist on the class, so those references fail.

I could rename every use to the TYPE_* and STYLE_* names, but the callers are spread over many node and instruction classes. Some of them are new helper classes that already point back at the node class. I could also give the new names fresh bit values, but then a node built with STYLE_ZOOMABLE would carry a bit that no painting or focus code tests. So I add const aliases on the node class, each set to the existing constant that carries the meaning. STYLE_ZOOMABLE and STYLE_URL map to STYLE_FOCUS_OBJECT. STYLE_PAINT_USER maps to STYLE_HAS_IMAGES. STYLE_SCENE_CACHING and STYLE_UNIVERSAL map to STYLE_SELECT_OBJECT. STYLE_IN_TABLE maps to STYLE_CONTAINS_SUBFOCUSABLE, set on a table's parent. For the frozen parts of a table, TAGGED_COLLAPSE is STYLE_FOCUS_COLUMN, TAGGED_EXPAND is STYLE_FOCUS_ROW, and STYLE_TABLE_NO_LAYOUT is STYLE_MARKABLE. NODE_LEVEL_MASK collects the six row, column, previous and next bits a table hands to its cells.

The aliases share bits, and I accept that on purpose. Testing STYLE_SCENE_CACHING also matches a cell carrying STYLE_UNIVERSAL. An image ends up with focus, has-images and select bits. Probably nothing tells those apart by node type, but I want to check the painters that test these names. A shared value also means two aliases of one type can never appear as labels in the same switch. The table end switch uses TYPE_TABLE_CELL and TABLE_NODE, which come from different types, so it stays legal.

For the alignments I reuse VMPage's HORIZONTAL_ALIGN_* values and VERTICAL_ALIGN_TOP. VMPage has no vertical center or bottom, so VERTICALALIGN_CENTER and VERTICALALIGN_BOTTOM go straight to VM.TEXTVALIGN_MIDDLE and VM.TEXTVALIGN_BOTTOM. The scene aliases depend on VMScene.STYLE_HIDE_IMAGES and VMScene.STYLE_ZOOMED being compile-time constants, which I still need to confirm. NODE_LEVEL_BLOCK is -1 and NODE_LEVEL_INLINE is 0. They are end-address offsets for a pop: a block closed by the next instruction ends before that instruction, while an inline node ends with its own end instruction.

Other code has to move with this. ImageNode and TextNode now reference com.prirevia.mobile.vm.Node rather than a node-namespace Node. The table end instruction drops its render alias. When it ends inside the last cell, it pops the cell with INTRO_NO_OP, updates the parent style, then pops the table with INTRO_UPDATE_FULL. TextNode's auto-wrap check now compares the parent's type against TYPE_TABLE_CELL.

A test should check each alias against its target value, so a later renumbering cannot split them silently. It should build an ImageNode and a TextNode and check their type and style bits. It should also run the table end instruction twice, once with a cell current and once with the table current, and check that both the cell and the table are popped, that the parent's style is updated, and that the offsets passed are -1 and 0.